The bastion unit view no longer builds against the simulation library. The library now lives under garderel.simulate, and the fog grades, client display events and player states it exposes have new names. On top of that, the view assumes every tower model has a "dun" child carrying the shield animation. A model without one, such as the blank placeholder models used when the fight plays headless, throws as soon as a tower view is made. The view should compile against the current simulation types and play a whole match with or without a shield child, so the fight view can be tested.

Today the view imports CVProto and uses that vocabulary throughout. It sets the tower fog grade to FOWGrade.Tower. It switches on ClientDisplay.NewEntity, PropertyChanged, StartMove, StopMove, Jump and Dead. It resets m_state to PlayerState.None when the model is rebuilt, masks state checks with ~PlayerState.InterceptingAny, and tests PlayerState.Petrify in DisplayAnim. None of these names exist in garderel.simulate. The neighbouring building view is being moved to the same enums at the same time, with GRADE1/GRADE2 becoming Building and DISPLAY_BASE becoming Update, so this file has to follow.

Most of the mapping is direct. Tower becomes Bastion. NewEntity becomes Morph, because it is the event that rebuilds the model. PropertyChanged becomes Update, StartMove becomes ObjMoving, StopMove becomes ObjStand, Jump becomes SetPosition and Dead becomes Die. Petrify becomes Freeze, and I'll reword the priority comment so it still says dead outranks freeze and freeze outranks move or idle. The comments that name events, the initial pair of calls in the setup and the note about waiting changing without a new move event, should use the new names too.

Two of the renames need more care. The old reset to PlayerState.None becomes PlayerState.Normal. This matters because every FEDriveAIObj.Check in the Update branch compares the live state against m_state. If Normal is not the empty or baseline value, the first Update after a Morph could skip an animation it should play. I need to confirm how Normal is defined. The other one is the mask. The old code excluded InterceptingAny, and the library has no such combined flag any more. I'm taking it to have covered sneak and unreal, so I'll write ~(PlayerState.Sneak | PlayerState.Unreal). This is an inference, and I still need to check it against the flag definitions. If the mask is wrong, the view will either replay the idle or move animation whenever stealth toggles, or miss a real state change.

The shield needs a real fix, not a rename. Initialize does m_obj.transform.Find("dun").GetComponent<Animation>() and then plays the last dun clip. OnBastion later plays dun[dunIndex] with no check. If I required every model to have the child, placeholder models would have to fake a hierarchy just to get past this view. Instead I'll look up the child once, leave m_animation null when it is missing, and guard both Play calls. A missing shield then simply means no shield animation, which matches what such a model can show anyway. The dunIndex clamp stays as it is.

There are a few edge cases. A tower whose model lacks "dun" must get through Initialize and then through every OnBastion call, including ones where destroyTowers.Count is larger than the clip table. A Morph must leave m_state in a value that still lets later Update checks fire. Non-tower units never touch m_animation, so they are unaffected. The grade must still be set before base.Initialize, because StuffRestore reads it. That ordering doesn't change.

A test should run the local match against the machine from the shipped data, using placeholder models. It should show that views appear for both bastions, the rax and its soldiers. Bastion damage and destroyed sub-towers should go through OnBastion without throwing. State changes such as death should reach DisplayAnim and play the dead clip. The test should also show that soldier views track their units through the move, stand and set-position events.